The doc comment on the FortiOS CLI helper class points to types that no longer describe how deployment works: a deployer class, a generic SSH session interface, and a binding-mode enum. Readers following those references end up in the wrong place. The comment should name the current executor, CLI session, and per-target config types.

The summary says FortiGateCertificateDeployer logs and runs these commands over Core.Ssh.ISshSession. The remarks say attachment follows a chosen FortiGateBindingMode. Execution now probably lives in Executors.FortiGateFirewallExecutor over a FortiOsCliSession, and the binding choice comes from the target's Models.FortiGateFirewallDeploymentConfig. I still need to confirm each of those types exists at the namespace-relative path I plan to use in the crefs. Otherwise the doc build reports unresolved references, or readers land on stale pages.

I'm only touching comment text. The class's CLI construction and parsing stay as they are, and the VDOM remarks that point at DetectMultiVdom stay as well. I'd rather retarget the crefs than drop them, because they tell a reader who consumes these pure helpers. A related comment in DeploymentService also names an old identifier, PublicCert, where the enum value is PublicCertificate, so I'll fix that in the same pass. There's no behaviour to test; a clean doc build with no unresolved cref warnings is the check.